When the message broker cannot be reached, the updater loses track of what went wrong. A failed update, such as an archive entry that points outside the target folder, or a start with the wrong number of arguments, should still end up in the log file, and the previous executable should still be put back from its backup. Today a failure to send the error report seems to cut this short. Reporting trouble must never stop the recovery or the logging it is meant to describe, and a test should guard this.

The error report to RabbitMQ is sent from the catch blocks of the update routine. The reporting method has a try with only a finally that closes the connection. If the broker host does not resolve, the connect call throws, and the exception leaves the reporting method and then the catch block that called it. Whatever should follow, the restore of the update-old file and the writing of the log, is then probably skipped. So the original error is lost, and the application can be left without its executable.

I want the reporting method to absorb its own failures. I will add a catch next to the existing finally that appends the exception text to _logBuilder. The other option is to wrap every call site in its own try. That would spread the same guard over many catch blocks, and a new call site could easily miss it. With the guard inside the reporting method, every caller is covered at once, and the broker's exception still reaches the log next to the error it was meant to carry.

To test this I need to run the updater against a broker that cannot be reached. I don't want to touch the configuration the other tests share. So I will copy everything in the test's base directory into a "bin" folder under the test folder, open that copy's configuration with ConfigurationManager.OpenExeConfiguration, point HostName at a name that does not resolve, and save it. The existing test helper does not fit here. It binds a queue on the real broker and throws if no message reaches it, and here no message can arrive. I will therefore move the part that runs Mono into its own Start method. It runs the given exe with quoted arguments, MONO_IOMAP set and the test folder as working directory, and returns the captured output. The broker-based helper will call Start as well, so the way the process is launched stays in one place.

The test covers two paths. In the first, an archive contains "../outside.txt", and app.exe_update_old holds "old". The log must contain the message that the file lies outside the target folder, and app.exe must read "old" afterwards, which shows the restore really ran. The second run passes only two arguments and must log the message about a wrong number of arguments. This is probably an earlier failure path that also tries to report to the broker.

The log is read from the test folder, the working directory of the run, not from the copied bin folder. I should check that the updater writes its log relative to the working directory and not next to the executable. If it writes next to the executable, the assertions would read a stale or missing file.